The auto-hunt options page should no longer show skill names itself. Today it keeps a row of labels that it refills from the character's mAutoHuntInfo entries whenever the page is set up, reset, or gets a reply from the server. That readout is not wanted on this page. The page should only own the skill picker and pass the values the server stores on to the option settings. The community options page has the same kind of readout and should be trimmed the same way, so both pages have one clear job.

Right now `AutoHuntingOptionSetting` has a `SkillNameLabels` array and a private `setSkillNameLabels` method. That method reads `mAutoHuntInfo` for `UtilitySetting.CURR_AVATAR_INDEX`. For each non-null label that has a matching entry, it writes an empty string when the entry is 0 or less, and otherwise writes `GET_NAME_WITH_SKILL_DATA(info[i])`. Three places call it: the end of `UpdataOptionData`, `InitializeContents` after the skill list is initialized, and a `Reset` override.

My plan is to remove the field, the method and all three calls, and rewrite the class summary so it no longer promises the readout. I am removing the method outright rather than leaving `SkillNameLabels` unassigned and relying on its null check. An unassigned field is still dead code that looks like a feature, and that is what causes the confusion.

The `Reset` override did nothing except refresh the labels, so it goes as well. There is one subtle point here. The override called `base.Reset()` without forwarding `type`, so the base always received the default. Without the override, callers reach the base with their own `type`, and I need to confirm the base handles values other than 0 correctly.

`UpdataOptionData` keeps passing looting conditions to `SetItemLootingConditionIndex(index - 8, value)`, and `InitializeContents` still initializes `UiOptionSkillList` before calling the base. Any prefab that has `SkillNameLabels` wired up will lose that serialized reference. That is harmless, but the labels may still sit in the layout and probably need cleaning up there. `GameOptionSetting` gets the matching trim of its row sprites and labels. The skill-tab test in the menu tests goes too. Any remaining test should check that the picker still reaches the server and that the reply still updates `OptionData`.